The accessory picker in the board game misbehaves. It turns its own object on and off instead of just the panel the player chooses from. It also looks up its title text under a "Customization" screen id that the board game's strings do not appear to use. The picker should show and hide only its panel, so the play screen can manage it around each question. It should also show the right accessories title.

Right now AccessoriesController.ShowCategories calls this.gameObject.SetActive(true). The selection handler later calls this.gameObject.SetActive(false) and then dispatches ACCESSORY_SELECTED. So the controller shows and hides the same object it lives on. That is fragile: if the controller is deactivated, it can still receive calls but cannot run updates or coroutines on that object. The task also describes the play screen managing the accessory popup around each question, and that clashes with the controller toggling its own object. The title comes from the strings table under SCREEN_ID "Customization", which is probably not where the play screen's texts live.

I'll add a serialized popup GameObject and toggle that instead of gameObject. The controller then stays active and the visible panel is a separate object. I'll also point SCREEN_ID at StringsManager.ScreenIds.PLAY_SCREEN. I still need to check that the play screen's string data actually has StringsManager.Customization.ACCESSORIES; otherwise the lookup in texts throws. The scene has to wire popup, or ShowCategories hits a null reference. A test should open the picker and check that the popup becomes active and the title text comes from the play screen strings. It should then pick an accessory and check three things: the popup is hidden, the controller object is still active, and accesorySelected is dispatched with the id.